The player-name label script keeps the text it displays in a private field called `name`. That hides the `name` every Unity component inherits from `Object`, so the compiler warns about it. Inside the script it is unclear whether `name` means the GameObject's name or the label text. The nickname picker also wraps an integer random index in a float rounding call that does nothing. I want the label text held under a clear name of its own and the index pick written plainly. Nothing the player sees should change: same label text, same saved name, same nickname range.

Today GetPlayerName declares `string stringToEdit, name = string.Empty;`. `name` is the text copied into the Text component every frame in Update. Start and Update read it from the "playerName" preference when the script is neither talking nor showing a name. The speak coroutine grows it one prefix at a time. saveName sets it from the "Pname" Text and writes it back to PlayerPrefs, and the reset methods clear it. Because the class derives from MonoBehaviour, this field hides the inherited `Object.name`. That earns a hides-inherited-member warning, and every use inside the class quietly means the label text rather than the GameObject's name.

I could silence the warning with the `new` modifier. That keeps the ambiguity, though, and leaves the real object name unreachable by its ordinary spelling inside this class. Renaming the field to something that says what it holds fixes both problems. I'm choosing `shownText`, since it is exactly what Update pushes into the label. The field has no access modifier, so it is private. The rename should therefore stay inside this class, but I'll still search the project for any reflection or serialized reference that probably doesn't exist. Every read and write has to move together: the Start and Update preference loads, the Update assignment and its comment, the Substring step in speak, the assignment, preference write and empty check in saveName, both greeting strings, and the clears in the reset methods. If I miss one, it silently reads or writes the GameObject's name instead, and that still compiles. This is the main risk of the rename.

The declaration keeps its shape. Only the second variable has an initializer, so `shownText` starts as string.Empty and `stringToEdit` stays unassigned as before. I'm not touching that here.

The random nickname is built in two places, Start when isShowingName is set and saveName. Both use `Mathf.RoundToInt(Random.Range(1, randomNames.Split(',').Length))`. Both arguments are ints, so this calls the integer overload of Random.Range and gets an int back. That int is converted to float only to be rounded back to an int. For an index this small the round trip is exact, so dropping the rounding call leaves the same value. The bounds stay as they are: the lower bound is 1 and the upper bound, the split length, is excluded. The existing comment about the index and the "_" plus `Random.Range(1,99)` suffix still describes the code after the edit. I keep the same expression in both places so they stay identical.

Nothing about ordering changes. saveName still stores the entered text before its empty check, so an empty entry still saves an empty name. The language branches still pick the English or German message from the "language" preference. `running` is still raised by saveName and the resets and cleared when speak starts.

A test should pin down that the label shows the saved "playerName" value when neither isTalking nor isShowingName is set. It should check that saveName stores whatever the "Pname" Text holds, including an empty string. It should check that the greeting embeds that same text, and that the resets blank the label. It's also worth asserting that the component's GameObject name does not change when saveName or speak run. Finally, the picked index should always land between 1 and the name count minus one, as before.